Several goalkeeper and shooting routines in PlayerScript get their tuning numbers from constants whose names have nothing to do with the job they do. A yaw angle comes from GKJUMP_GRAVITY. A grab chance and a volley probability come from ACTION_SKILL_AI_TIME. A keeper reaction delay comes from RUN_INT_OFF_SPD. An animation speed and a punch offset come from GK_JUMP_LINE_Y. Anyone reading or tuning this code is misled about what each number means, and changing one constant quietly changes unrelated behaviour. I want each use site to state its real value plainly, with gameplay exactly as it is now.

Across the keeper code, a handful of shared constants are borrowed purely for their numeric value. GK_JUMP_LINE_Y is the speed argument to SetAnimNo for GkEjectLAir and GkEjectRAir. The same constant is a forward z offset for the punched ball and a multiplier on dribble speed for shots. RUN_INT_OFF_SPD is the tackle-judgement delay in mTimer2 and the wait before the angry animation, and half of it is another short wait. ACTION_SKILL_AI_TIME is both actionSkillGKRobRate and the threshold against a 0–1 roll for the volley. GKJUMP_GRAVITY is the lower bound of the saved-ball yaw range. PASSIVE_INTERVAL1 is the freeze duration in emGkNoReactionSet. RUN_INT_OFF_SPD_A is the body collider's centre height. VOLLEY_CK_ANGLE is a z coordinate in SetVec. The comments already have to explain these values ("between GKJUMP_GRAVITY and 60 degrees"), which shows how badly the names fit.

The root problem is semantic coupling. These constants were picked because their values happened to match, not because the concepts are related. Retuning, say, RUN_INT_OFF_SPD for running would silently change how fast the keeper judges a tackle. A reader seeing GKJUMP_GRAVITY in a Quaternion.Euler call will wrongly assume gravity is involved.

One option the code suggests is to introduce a new, properly named constant for each use. Most of these values appear only once or twice, each with a distinct meaning, and the surrounding comments already describe them. So I'll inline the literals: 1.5f, 0.1f, 0.8f, -60f, 3.5f, 0.9f, 43f. I'll rewrite the comments to quote the numbers instead of the misleading names, for example "after the 0.1 s delay", "3.5 s", "0.8 is a probability threshold". This gives a reader the actual value at the point of use, with no false hint about what it is related to. The edit is a pure substitution, so each literal must equal the current value of the constant it replaces. I'll confirm that against the constant definitions before touching anything.

There are a few edge cases. Random.Range has int and float overloads with different upper-bound behaviour, so the lower bound must stay a float (-60f) to keep the float overload. I'll keep the expression 0.1f * 0.5f rather than folding it to 0.05f, so the "half the tackle delay" intent stays visible. I'll preserve the asymmetric punch offsets as 1.5f and -1.5f; they already mirror each other, and making both literal makes that obvious. The comment in the tackle routine says mTimer2 is overwritten by RUN_INT_OFF_SPD, and it needs the same treatment so it stays accurate.

The same misuse exists in the other PlayerScript partial files, covering the jump and eject animations, the punch ball placement, the shooting dribble speed, the volley chance, the feint collider reset and the volley target vectors. All of them need updating together, or the names stay half-trusted. Afterwards I still need to check whether any of these constants are still referenced for their proper purpose elsewhere. If any are now unused, removing them is a separate decision.

Since behaviour must not change, tests should pin down the observable values. The eject air animation plays at speed 1.5. The tackle check fires 0.1 s after the save attempt. actionSkillGKRobRate becomes 0.8 and resets to 0 on a save. The -1 reaction time freezes the keeper for 3.5 s and applies the miss direction. The saved ball's yaw stays within -60 to 60 degrees. After a feint reset, the collider centre is at y 0.9.